This form has not kept up with the shared search library. Its company lookup still asks for a search mode by a name that probably no longer exists, and the file carries an import it does not need. It should build against the current library again, and typing in the company search should still match names from their beginning as it does today.

The company search builds a `SearchLargeData` over "TICKET"/"COMPANIES" keyed on `CMP_ID`. It has a single searchable column, `CMP_NAME_A`/`CMP_NAME_E`, and that column asks for `SearchMode.StartWith`. Sibling forms are moving off the old enum members: `StartWith` becomes `NumberBeginning`, and `StringSearch` and `Where` become `Text`. `ValidationType` and `ScrollMode` members are renamed in the same way, so this reference probably no longer resolves. I map `StartWith` to `NumberBeginning` rather than `Text`. The other forms pair these two the same way, and I want the current prefix-match behaviour, not whatever `Text` does. The new name reads oddly for a text column, but the other forms apply it to name columns too. That is the equivalent, so I don't invent different semantics here.

I also drop `using System.Windows.Graphics`. I still need to check that nothing else in this file relies on that namespace. The rest of the file probably needs a pass for other renamed enum members.

A test should open the company search, type the first letters of a company name in both Arabic and English, and confirm that only companies whose names begin with that text come back.